The shop's gacha screen needs to work end to end against the local server: it should list the unit and equipment stores, and a player should be able to pull a unit and an equipment item, confirm each pull, watch the summon sequence through to its result, and come back to the shop. Each pull should be charged in dia and leave the new unit or item on the player's account and in the client's data.

The shop tests already drive the town, the shop and its web-info screen through taps and server-call checks. Nothing yet proves that the gacha flow works from the shop. The route is: open the shop's gacha view, which should fetch the equipment store list; for each kind, tap its tab, then the purchase button on its first cell, then Draw on the confirmation popup; expect the matching gamble call; tap OK on the result; wait until the gacha screen is gone; then close the shop. The server endpoints and screen handling that make this route work probably still need adding or fixing elsewhere, in the server-side store handlers and in the gacha screen's close behaviour.

The test has to settle several things. The user's unit and equipment counts afterwards must be exactly (3, 1), and the dia bonus balance must land at 50, so that both pulls are charged from the right currency pool. The newest unitSeq and equipSeq must also appear in DataManager's UdUnitInfo and UdEquipInfo, so the client has actually taken in what the server granted. Waiting for EvriViaGacha to disappear before closing the shop matters, because the summon sequence is asynchronous and tapping the close button too early would be flaky. Running both kinds in one loop shows a second pull can follow the first without calling ShowGacha again.